When a firmware update is started while the earbuds are plugged in but not connected (not paired), the update flow does not end in a clear error. It should finish with an UpdateError carrying the NO_PAIRING code, and it should leave the earbuds out of FOTA mode.

Today the FwUpdate path probably checks only that earbuds are present and their version is known. It does not check whether they are connected before moving toward the transfer. So a disconnected pair either stalls or fails with a less specific error. It may also leave the device flagged as InFota. I want FwUpdate to still return true, because the request was accepted. The asynchronous flow should then report a final callback of UpdateError with ErrorCodes.NO_PAIRING, and the check should run before any step that puts the earbuds into FOTA mode. Doing it inside the worker rather than by returning false up front keeps the reporting consistent with the other failures, which end through callbacks.

The fake earbuds in the tests need a Connected property the production code can query. That is probably in the test double and the interface it implements, so those files still need a look. The test should pin down three things: FwUpdate returns true, the last callback from WaitForEnd is the error/code pair, and InFota is false at the end.